Two scanning-template setup routines both set the template's application type to MatrixMarkAndFind. That is the wrong mode for what each one prepares. One should run as a plain single-matrix scan and the other as a multiple-matrices scan, so the scanner reads the codes the way each caller expects.

Right now two nearly identical blocks configure scanningTemplate the same way. Each sets FlipText to true, enables the description, assigns the description text, sets ApplicationType to EAPPLICATIONTYPE.MatrixMarkAndFind, turns control redraw back on and calls Refresh. Because both use the same mark-and-find application type, the scanner behaves the same for both paths. They were probably meant to differ: the first for reading a single matrix, the second for reading several matrices at once. The fix is to give each block the application type that fits its purpose, which is Matrix for the first and MatrixMultipleMatrices for the second.

Everything else in the two blocks stays as it is, and Refresh still comes after the type is set. I keep this to a per-routine choice rather than pulling the setup into a shared helper. Other callers or saved templates that depend on MatrixMarkAndFind still need a look. A test should check that each routine leaves the template with its own application type after it runs.